Creating a block definition from a set of selected entities doesn't work reliably in the PrilaRen helpers. The cloned geometry and any attribute definitions are appended to the block record, but they never become proper members of the transaction. The resulting blocks can come out empty or broken, or fail when committed. In one overload the new block record isn't even registered in the block table before entities are added to it. Also, if copying an entity fails, the error is silently swallowed and a half-built block is still committed.

Block creation should produce complete, valid definitions. On failure it should report a null id instead of committing a partial block.

Each block-creation overload follows the same pattern. It opens the block table, either reuses an existing record or prepares a new BlockTableRecord, and then walks objIdCol. For each id it opens the entity, clones it and calls blockTableRecord.AppendEntity. The attribute variants also append each AttributeDefinition from atts. The code never calls tran.AddNewlyCreatedDBObject for any of these new objects. In the AutoCAD .NET API, an object that is appended to a database inside a transaction must also be added to that transaction. Otherwise the transaction doesn't manage it, it isn't committed or disposed with the rest, and it can end up leaking or leave a corrupted definition. That is almost certainly why the blocks come out wrong.

The fix is to pair every AppendEntity of a cloned Entity or an AttributeDefinition with tran.AddNewlyCreatedDBObject(obj, true). That covers every branch: the reuse-existing paths, the new-block paths, and the variants that also set blockTableRecord.Origin to pointCrd inside the loop. I'll apply it consistently rather than build a shared helper. The overloads are near-duplicates, and folding them together is a larger refactor than this fix needs.

One branch has an ordering problem as well. In the new-block branch of the overload that takes pointCrd without attributes, entities are appended to blockTableRecord before the record gets its Name and Origin and before blockTable.Add registers it in the database. Adding entities to a record that isn't yet database-resident, and then trying to register them with the transaction, is the wrong sequence. I'll move the naming, origin, blockTable.Add and AddNewlyCreatedDBObject for the record to the front of that branch, before the loop, so entities land in a record that already belongs to the database. The other new-block branches, such as the attribute overload, probably already do this in the right order, but I should check each one while I'm there.

Next are the empty catch blocks. Right now, if GetObject or Clone throws, or the cast to Entity produces null and AppendEntity fails, the loop just keeps going and tran.Commit() later saves a block that is missing pieces. I'd rather abandon the whole operation. Returning ObjectId.Null from inside the catch leaves the using-scoped transaction without a commit, so it is disposed and aborted, which rolls back the half-built record. An alternative is to log and continue, but a block silently missing geometry is worse than an explicit failure. ObjectId.Null is also a natural sentinel for callers.

For edge cases: a null clone from the as Entity cast now throws inside the try and hits the same early return, which is acceptable. Existing callers that assumed a non-null id probably need a look, since they can now receive ObjectId.Null. The attribute loops aren't wrapped in try/catch, so a failure there would still propagate as an exception. That matches the current behaviour, and I'm leaving it unchanged.

Tests should pin down several things for each overload. A new block built from a few lines and circles should commit, be findable by name in the block table, and contain exactly that many entities. The attribute variants should expose their attribute definitions. The pointCrd overloads should report the requested Origin. Reusing an existing block name should append to that record. Passing an invalid or erased id in objIdCol should yield ObjectId.Null and leave no new block record in the table.